The app always talks to one fixed service address, so nobody can point a build or test run at a different backend without editing source. Support e-mail also has nowhere to be posted, because no endpoint is defined for it. The service address should be overridable, and the app should be able to send support e-mail.

Right now Constants hard-codes serviceUrl. Endpoint strings such as ReportListingUri, GetReport and GetSchedule are built from it with string.Format as static initializers. Reaching a different backend means changing the literal. I'll read an environment variable, ELBENOR_SERVICE_URL, and fall back to the current literal when it isn't set, so builds that don't set it behave as they do now. Reading the variable in the serviceUrl initializer, rather than rewriting each URI, means the dependent strings pick it up for free. One edge case: because serviceUrl is declared before the URIs in the textual order, they see the override. An empty string is not null, though, so ?? would keep it and produce relative-looking URIs. I'll note that rather than guess at the desired behaviour. The variable is read only once, when the class initializes, so it must be set before startup.

The new EmailHelper posts JSON to a mail endpoint, so I also need an EmailUri constant built from serviceUrl like its siblings. That way the override applies to it too. Adding System to the usings is needed for Environment. A test should set the variable before Constants is first touched. It should then assert that EmailUri and the other service URIs start with the overridden base, and that they keep the default when the variable is unset.